Two things reach further than they should. When a manager creates a user or resets a password, the new temporary password is pushed to every client connected to the updates hub, but only the mail-sending worker in the servers group needs it. When a device is configured with a room list, its login password comes straight from its MAC address, so anyone who knows the MAC can work it out. The password notification should reach the servers group only. A configured device's stored credentials should not be derivable from its MAC.

Today the notification service sends "SendResetPasswordNotification" with the new password and the contact through `_updateHub.Clients.All`. Every connection to the hub gets the plaintext temporary password, including panels and browser clients that only listen for room updates. The service already holds `_groupsConfig`, which has a `ServerGroup`. The mail worker joins that group by calling `AddToGroup`, so it is clearly the one intended recipient.

The fix for the hub is to send to `Clients.Group(_groupsConfig.ServerGroup)` instead of `Clients.All`. I prefer the existing server group over a new dedicated group or a per-connection target. The worker already joins it, and it needs no new configuration. The message name and arguments stay as they are, so the worker's handler keeps working.

In `CreateCredentials` the device password is `HashPassword(device.MacAddress)`, and the comment says the device logs in with its Id and MAC. I'll hash a random 32-byte value from `RandomNumberGenerator`, base64-encoded, and not keep it anywhere. The comment will say the device authenticates with the AuthHash that the media API derives from the stored hash. I still need to check that the media API's login path really uses that derived value and does not rebuild a hash from the MAC, or configured panels will stop logging in. The existing step that deletes earlier logins for the username stays, so each device still ends up with exactly one credentials entry. Devices paired before this change probably keep their MAC-based hash until they are configured again.

The MediaAPI test helper `Configure` copies what the web API's configure does. It hashes the MAC too, so it should hash a throwaway secret (a new Guid is enough) and its summary should stop mentioning the MAC. If any MediaAPI test passes only because the MAC works as a password, this will surface it.

Two web API tests should pin this down. The first enables notifications through the settings endpoint with a mail server, so the notification path runs. It then connects two hub clients to "/updates", where only one calls `AddToGroup("servers")`; that value is probably what `ServerGroup` is configured as here. It creates a user and checks that the grouped client receives the same `tempPassword` the API returned, within a bounded wait. It then waits briefly and asserts the other client heard nothing. That absence check depends on timing, but it is the only way to observe a non-delivery. The second test upserts a device with a known MAC, creates a tag, and calls devices/configure with that tag as the room list. It asserts there is exactly one credentials entry for the device and that `VerifyHashedPassword` rejects the MAC. The first test needs the SignalR client using directive.